Several provider test classes (Dropbox, Evernote, BoxV2, OneDrive, GoogleDrive and one more) each carry an identical private helper that reads a file's content through a CloudStorage into a byte array. The copies should live in one shared place so they stay consistent and future provider tests can reuse it.

Each of these test classes defines its own private static Download(CloudStorage, ICloudFileSystemEntry). Every copy creates a MemoryStream, calls storage.DownloadFile(file, content), and returns content.ToArray(). The copies are character-for-character identical, so any fix or tweak has to be made six times. In the Dropbox test class this copy sits beside other helpers such as Fetch. I'll move it into a public static class StorageHelper in the existing shared test-support file, which then needs using directives for System.IO and the StorageProvider.API namespace.

Rather than rewrite every call site as StorageHelper.Download(...), I'll add a using static directive in each test class. That way the existing unqualified Download(storage, file) calls resolve unchanged and the test bodies stay as they are. The local copies must go, or the class's own method would be picked and the shared one ignored. Behaviour doesn't change, so the existing tests should pass as they are. Some of these files may no longer need System.IO once the helper is gone, which is probably worth a check.